ByteArray needs a way to be built as a read-only stream over existing native memory. The memory either belongs to another engine object or is a block allocated with AllocHGlobal that the ByteArray owns. Owned memory should be freed even if the caller never disposes, and the GC should account for it. Empty arrays must never produce a zero-size memory-pressure call.

Today ByteArray has a constructor that copies the bytes and a release path that clears memory_ and memoryOwner_. That path gives back memory pressure by calling RemoveMemoryPressure with length_ every time. I want a private unsafe constructor that wraps a byte pointer and length directly through the base stream constructor. It stores memory_, length_ and memoryOwner_, then calls addRef. When there is no owner, the ByteArray owns the block, so the GC should learn about it. I add pressure only when memoryOwner is zero and length is positive, because AddMemoryPressure rejects zero.

RemoveMemoryPressure has the same limit. The release path therefore needs a length_ > 0 guard, so an empty owned array does not throw. Because the memory may be owned, I also add a finalizer that calls Dispose(false), so an undisposed instance still frees it. Release already clears both pointers, so a later Dispose does nothing. Tests should cover several cases: a zero-length owned array disposes cleanly, disposing twice is harmless, and the owned and borrowed cases add pressure exactly when and as intended.